The reminder form in the Query module (near-expiry goods, stock warnings, customer birthdays, due purchase orders) no longer builds against the current shared framework and data libraries. Its date-picker properties, query-panel conditions, data-access calls, grid summing and settings storage still use names and signatures those libraries no longer offer, so the form cannot be compiled or opened. It should work against today's libraries and behave as before: same date ranges and filters, same lists and totals, and the reminder settings still saved and read back from one consistent place.

Right now the form formats every date through DateEnd.Date. It reads the range picker through StartDate and EndDate and pulls the query panels' extra conditions with I_GetCond(). Data comes from GetDataSet2 on db_NowLib (with and without a second argument), GetDataSet5 on the customer object and GetDataSet3 on db_Piao_In_Order. The stock-warning total comes from the grid's SumColumn, and the settings are written through LocalIniFile.IniWriteValue under Program.DataBase. None of these match what the current Frame and Parameters libraries expose. The neighbouring query forms are moving the same way: _BeginDate/_EndDate on the pickers, getWhere() on query panels, Frame.CommonX.SaveReg for settings. So I follow that vocabulary instead of adding adapters that keep the old names alive.

Dates become the literal "yyyy-MM-dd" format, which is what the other forms already use when building SQL date comparisons. That keeps the string comparison against GD_Drug_ValidDate and GD_PI_IOrder_Date_Delivery intact, and the month-then-day arithmetic for the "from today" range stays as it is. The 31 January case still clamps to the end of February before the days are added.

The data-access swap needs the most care. The near-expiry condition and the birthday condition both start with " and ". Select_批次库存 and SelectCustomerByCond take a full where clause, so I prefix " where 1=1" rather than rewriting the condition strings. For the stock warning, Select商品库存(Cond, 0) keeps the same call shape as before. For due orders the condition deliberately has no leading " and ". I pass it as-is to SelectPiaoInfoByCond, but I still need to confirm that method adds its own WHERE and does not expect one. The query panel's getWhere() has to return "1=1" when the panel holds no filter, because it follows a bare " and ". I update the comment to say so, and that contract is worth checking in the panel control itself.

The stock-warning total moves to CommFun.GetSumFrom_Dgv(dgv_库存预警, "金额"). I should confirm it sums the same visible column and skips any blank new-row line, so that "共有 N 种商品需要警戒，合计" prints the same figure.

Settings now go through SaveReg under the "Query" section, with the same "近效期提醒" group and key names. The writes stay in the same order, with Convert.ToInt32 on the month count and on the no-purchase day count. A non-numeric entry therefore still throws before the later values are saved. That is behaviour the comment documents, and I am not changing it here. The load path is in a different form file and has to read from the same store. Otherwise the saved month count and checkboxes would silently revert, so I need to look at where Shown and Load read these values.

Tests should pin down several things. The near-expiry range strings for both radio choices, including the month-end clamp. The exact where clause sent to each data call, with " where 1=1" present only where the condition begins with " and ". An empty query panel producing valid SQL. The stock-warning total matching a hand-summed 金额 column. A round trip of every reminder setting through save and reload. The throw on non-numeric month text leaving the later keys unwritten.